On the terminal edit screen, reloading the lookup lists sometimes drops what the user had picked. After a refresh, the terminal's location, series, template, type or selected printers can come back empty even though the item still exists in the database. The component and finished-product location pickers have the same problem. Each list should reload and then reselect the previously chosen item by its id, or fall back to nothing only when that item is really gone. Losing a selection without notice is risky: a save right afterwards could quietly wipe a field the user never touched.

Each reload method in this view model follows the same steps inside `RunOnUIThreadAsync`. It clears the bound collection, such as `Locations`, `Series`, `TerminalTemplates`, `TerminalTypes` or `TerminalPrinters`. It then awaits the service's `GetAllAsync`, reads the id of the current selection from `TerminalModel` (or from properties like `SelectedPackagingLabelTerminalPrinter`), refills the collection, and probably reselects by that id further down. The flaw is the order. The id is read only after the collection has been cleared.

Clearing an `ObservableCollection` that a combo box is bound to usually makes the control drop its selection. With a two-way binding, that null is written back into `TerminalModel.Location` and the other properties. By the time the code reads `TerminalModel.Location?.Id`, it may already be null, so the reselection step has nothing to match and the field ends up empty. The egg grader reload already avoids this by reading the id before `EggGraders.Clear()`. Its comment describes that as a difference from some other lists, "but the effect is the same", yet the effect is not the same.

The fix is to capture the id before anything can disturb the selection, and to do the clear later. For `Locations`, `Series`, `TerminalTemplates`, `TerminalTypes` and `TerminalPrinters`, the methods already null the selection explicitly after reading the id, so that it never points at an object no longer in the list. In those I move the `Clear()` call below that explicit nulling: fetch, read id, null the selection, clear, refill. As a side benefit, the list is no longer empty while the service call is awaited. In `ComponentLocations` and `FinishedProductLocations` there is no explicit nulling. There I only move the id read above the `Clear()` and leave the rest alone.

I considered a different approach: guard the binding with a flag, or stop the view from writing null back during a reload. Both would spread extra state across the view model and would still depend on how the view binds. Reordering the reads fixes the problem regardless of the binding. It also makes every method follow the egg grader's pattern, so I update that comment to give the real reason: clearing the bound list can reset the selection.

The printer reload needs the most care. It tracks several selections, at least including `SelectedPackagingLabelTerminalPrinter`. Every one of those ids has to be captured and nulled before `TerminalPrinters.Clear()`, so the clear must come after the last of them. The edge cases remain as before. If the previously selected item was deleted, reselection by id finds nothing and the field stays null, which is correct. If nothing was selected, the id is null and nothing is reselected. The locations are fetched through `GetAllAsync` in three methods, and I am not changing that.

A test should pin down the binding behaviour. Hook each collection's `CollectionChanged` so that a reset sets the matching `TerminalModel` property to null, which mimics the combo box. Then run each reload with an item selected whose id the fake service still returns. Afterwards the property should hold the item from the new list that has that id. A second case should remove the item from the service's result and confirm that the selection ends up null.